Validating a Set Player or Set Player Target action whose "target" parameter is missing or null crashes the logic check with a null reference error. It should instead report an error that the mission no longer contains the object. Validation should never crash on incomplete actions.

Right now the validation reads s.Parameters["target"] into oVal and immediately calls oVal.ToString() inside the World.GetObject lookup. If the parameter is null, that throws before any error gets recorded. The code that follows already expects null: the Set Player Target group fallback checks oVal != null. So a null target is clearly a case the author meant to handle. Only the first lookup and the error-message build ignore it.

I'll short-circuit the bValid computation with oVal != null so a null target just counts as invalid. When building e.Message, I'll concatenate oVal directly rather than calling ToString(), since string concatenation turns null into an empty string. A test should give each action type a null target and check that validation finishes, adds one entry to m_kErrors, and puts the message into ErrorMsg.